The tool scene's range coordinates are public, though probably nothing outside the scene builder needs them. The TargetEdge comment also calls its marker the target's right edge, which the target's 180° turn likely makes untrue. Both should be tidied, and the tool tests made dependable.

Scenes exposes RangeSpot and TargetSpot as public static readonly fields. The teleporter destination and the ShootingTarget box inside ToolScene use them, and I expect nothing else does. The tests seem to reach the range through the SubTeleporter and find the target through the scene objects, but I still need to search the project for other readers before I drop the modifier. Making the fields private keeps the scene layout an internal detail. The TargetEdge marker sits at local x 0.35 on a target turned 180° about y. Seen from RangeSpot, looking along +z, that point is probably on the viewer's left, so "right edge" is misleading. The point only needs to sit off-centre so it moves when the target spins. I will reword the comment to say "an edge" and leave the offset as it is.

The ToolTests changes go with this. BodyWith clears Seat.anyActiveSeats, because a seated test such as SubTests' driving can leave that static set. The sealing test stops counting holes exactly, since the landing can open holes that the spray then closes. Its flow check becomes at most flow minus FLOW_RATE, and it now asserts that the sprayer bubbles are flying.